The dialogs built on the shared dialog shell give the shell's outputs different local names in each place. One call site names the button style `areaStyle`, another calls it `buttons`, and another labels the brushes `accent`, `warnBrush` and the like when they are really the box background, border, label and value brushes. Some locals also have cryptic names such as `dup`, `tree0`, `newRow` and `vControl`. Readers can't tell what each value is, and mismatched names have already produced misleading comments. I want consistent, descriptive names across the dialogs, with no change in behavior.

In this file, the Shortcut Details dialog takes apart the tuple from BuildNewDialogShell and names its last element `areaStyle`. The comment just above says that element is the button style, and it is passed straight to NdMakeButtons. The name suggests a style for some content area, which it isn't. Further down, the row-building helper copies `valueEl` into a local `vControl` only to pass it to Grid.SetRow, Grid.SetColumn and Children.Add, so the extra name tells the reader nothing.

I'm renaming `areaStyle` to `btnStyle` to match the other dialogs, which now all take the shell's tuple apart as boxBg/boxBdr/lblFg/valFg/btnStyle. I'm dropping `vControl` and using `valueEl` directly. I'm not adding wrapper types or a named record for the shell's return value. That would be a bigger change touching every caller, and a shared naming convention for the deconstruction already gives clarity at each call site. The other files get the same treatment: `dup` becomes `decisionIcon`, `tree0` becomes `folderTree`, and `newRow`/`dataRow` become `rowIndex`/`rowView`. In the message boxes, NdAddRow's arguments are now supplied from the lblFg/boxBg/boxBdr/valFg locals rather than the old accent/warnBrush/textBrush/itemBg names, so each argument's name matches the shell value it carries.

The edge case is that a tuple deconstruction binds by position, not by name. Renaming the locals is harmless only if every use is renamed along with them. The compiler catches any stale reference. A test should confirm that the shortcut dialog still shows its OK button with the theme style and still lays out each label/value row with its divider.